In the Q17 terminals, the property that builds the state dictionary names its locals nS, nS2, nS3, nS4. Readers cannot tell which state each one holds without checking its constructor, so reviewing or extending the state tables is error-prone. Name the locals after their states, and keep behaviour the same.

In Q17TorpedoTerminal the getter creates PowerOff, EmptyTube, ChargingAndShooting and ShotOut and stores them in locals named nS through nS4. It then returns a Dictionary keyed by each state's Id. The numbered names carry no meaning. A wrong pairing such as nS3.Id with nS2 would be easy to miss. I'll rename each local after the state class it holds, in camelCase: powerOff, emptyTube, chargingAndShooting, shotOut. Construction order and dictionary contents stay exactly as they are.

The same pattern appears in Q17Periscope, Q17CaveBlockade, Q17PowerGenerator and Q17CaptainNote, so I'll rename those too for consistency. In Q17CaptainNote the classes are NotReaded and Readed, and the locals will mirror those class names rather than fix the spelling. The names are local to each getter, so nothing else needs updating. A test could assert that each dictionary still holds the same Ids mapped to instances of the same state types.